The background reporter picks up every unsent invoice for a machine, including standard ('T') invoices. Those have to go through clearance one at a time, not reporting. Reporting should send only simplified ('S') invoices and leave standard ones unsent so they can be cleared.

Today ListVATINVOICE returns every EInvoice row for the given MCNO and STATUS, ordered by ICV, whatever its INVTYPE. The Reporter walks that list and sends it for reporting, so a standard invoice waiting for clearance can be swept into the reporting batch. I want the fix at the query, since that is the narrowest point. I'll add an INVTYPE = 'S' condition, passed as a parameter the same way MCNO and STATUS are, rather than filtering in the Reporter after loading. Standard invoices then stay STATUS '0', and other queries such as NotSentAlart still see them for clearance. I'll also add a doc comment noting that 'T' invoices are cleared individually, probably via ZatcaHelper.do_Clearance, and adjust the Reporter's summary to say "simplified".

Any other callers of ListVATINVOICE still need a look, in case one of them expects 'T' rows back. The test should create one 'S' and one 'T' invoice on the same machine. It should check that the list holds only the 'S' invoice and that after Run it is empty. It should also check that the 'T' invoice still appears as unsent in NotSentAlart, and that the reported invoice's warnings are kept.